The garage screen code has some small but confusing rough spots. The always-unlocked first truck of each type is written to PlayerPrefs with hand-typed key strings, while the rest of the class builds the same keys from its unlock-prefix fields. A parameter has a meaningless name, and two truck-activation lines end in a stray extra semicolon. The goal is to tidy these up so the code reads consistently and the keys cannot drift apart, with no change in behaviour.

During its setup, GarageController marks truck 0 of each type as unlocked by writing the literals "retuunprefs0" and "catuunprefs0". Everywhere else, for example when cycling with nevCounter, it reads unlock state by joining realisticTruckUnlockPrefs or cartoonishTruckUnlockPrefs with the index. The nearby comment already says these keys are the unlock prefixes plus index 0. So I will build them the same way, which keeps one source of truth if a prefix changes. Before that, I still need to check that the two fields really hold "retuunprefs" and "catuunprefs". If they don't, existing saves would point at different keys. Concatenating the int 0 gives "...0", which matches the old literal as long as the prefixes match.

The rest is cosmetic. I'll rename showInfoText's parameter from Texttt to message, which is safe because it is local and callers pass it by position. I'll also drop the doubled semicolons after the SetActive(true) calls for realisticTrucks and cartoonishTrucks, which were harmless empty statements. I considered deeper cleanup, like the inconsistent price label spacing or the hard-coded selection value, but that would change visible behaviour, so I'll leave it. A test should confirm that after entering the garage, both index-0 unlock keys read 1 under the same names as before. It should also confirm that a previously saved unlock is still recognised.